Right now the app only learns about new server data, such as a company the user has just joined, when the user logs in again or syncs by hand. While a logged-in user is online, the app should check for new data in the background every so often. It should offer the download, and after an update it should bring the user back to the main page with fresh project counts.

The sync timer class holds a TimerActive flag and a _timerActive field, but as far as I can tell nothing drives a periodic check. SyncData.SyncCheck is probably what prompts the user (Update / Not Now, with a count of delays remaining), and it returns true when a download happens. I'll add StartTimer and StopTimer, with StartTimer called from App.OnStart next to LocationTimer. The work runs on Device.StartTimer every 30 seconds and keeps going as long as TimerActive is set. Each tick only checks when four things hold: a Views.Main is on App.nav's stack (that is, someone is logged in), the device is online, and Runtime.SyncUpBusy and SyncDownBusy are both false.

Check is async, and the user may leave a prompt unanswered longer than one interval. A _checking flag stops a second prompt from stacking on the first. When SyncCheck returns true, I pop back to the Main instance without animation and call UpdateProjectCounts on its view model, because the pages above it may show stale data. I'm not using PopToRootAsync, because Main may not be the root. The test should cover the whole path: the user adds a company, opens a campaign, sees the delay counter drop on "Not Now", and after "Update" lands on TorreNex with the new company counted.